Dialogs derived from this base class cannot close themselves with a chosen result. They can only go through the validate or cancel paths. Subclasses need a way to end the dialog directly, skipping Validate and PerformCancel, while still handing an accepted or rejected result back to ShowDialog.

Today the base dialog has a private CloseAs(bool accepted) helper. It sets m_isClosingHandled and then closes, and the accept path, CloseWindow and OnRequestClose all call it. OnRequestClose passes true only when the event args are a DismissEventArgs with IsOK set. Because the helper is private, a subclass that needs to finish on its own terms, such as after an async operation or a custom button, has no clean way to close with a result without Validate or PerformCancel running. I will make the helper protected, name it Close(bool accepted), and document that it skips both hooks.

The existing callers keep their behaviour and only move to the new name. The name Close may clash with an inherited Close() on the window base type. A bool overload should resolve fine, but I need to check that other files calling the old name, or declaring their own Close(bool), still compile. A test should show that calling Close(true) from a subclass makes ShowDialog return accepted without Validate being called. It should also show that Close(false) returns rejected without PerformCancel being called.